The rule-parsing code in the Utiles namespace is hard to read because of misleading or misspelled names. In the loop that collects a rule's text up to '}', each character is held in a variable called chem, which says nothing about what it holds. In getIdPos, a parameter is spelled posObclique instead of posOblique. A few values are stored in throwaway locals only to be copied straight into the arrays. The same problems appear in the sibling class that parses rules the same way. I want both cleaned up so the names say what they mean, with no change in behaviour.

Both classes read their text rule by rule. For each rule, a loop gathers characters into texteIm until it meets '}', then appends that closing brace. The character being examined is named chem, which reads like a path and hides the fact that it is one letter of the text. I am renaming it to lettre in both classes. This is purely a rename, so the comparison with '}', the increment of idtexte and the end-of-text check against texte.Length-1 stay exactly as they are. The existing comment about the text having to end with '}' still holds. A missing brace still makes the scan run past the end and throw. I am not fixing that here, because this change is only about naming.

In the parsing loop, new MyVectInt(txtRecence) is stored in mysInt, and vect3FromText's result is stored in mysVect. Each is used once, to fill posEnt or posVect at nbFacesInserees. Assigning the results directly reads more clearly, and since each expression is still evaluated once and in the same order, nothing changes. In getIdPos, I am renaming posObclique to posOblique and updating its single use in the call to getNomRotByChoix. C# binds arguments by position, so callers that pass it positionally are unaffected. A caller that uses a named argument would break, so I still need to search the project for posObclique: usages.

Because the sibling class is a near copy, I am applying the same edits there so the two stay in step. For tests, a round-trip is enough: feed the same well-formed rule text through both classes before and after the change, and check that getIdPos returns the same results. That should include the case where a rule lists several rotations, so the getNomRotByChoix branch is exercised.